Code that works with business items cannot yet do several everyday things with an item. It cannot read which business object the item belongs to. It cannot find, among the items it depends on, the one of a given business object that asks for a given action type. It cannot save a storage unit over the item's own connection and get an error result back instead of an exception. It cannot say which WMS instance the item lives in, and it cannot give the item as JSON. These gaps block the storage unit and production receipt flows that are now being wired up.

A BusinessItem today has its BusinessObject definition, its Header values, its SubElements (the items it depends on), a ConnectionContext and helpers such as GetSelectedBatchQty. Callers have nothing simpler than reaching into BusinessObject?.Id, so I expose that as BusinessObjectName. I mark it JsonIgnore so it does not show up as an extra field when the item is serialised. To find a dependent item I match the name case-insensitively and require the header to contain "ActionType". The stored value can be an enum or a plain number, and the caller passes the action type as a number in a string. So I turn an enum into its integer first, then compare the string forms. If no item matches, FirstOrDefault gives null, which the caller has to check. A null ActionType value becomes an empty string and never matches a real number.

To save a storage unit I add Add(LicensePlate). It uses the item's ConnectionContext and falls back to BOManager.Instance.Connection, the connection of the request being served, when the item has none. It hands the unit to SUManager.SaveSU. On any exception it rolls back an open transaction, so nothing half-written stays behind. It then returns an UpdateResult with Error status and an MLV wrapping the message, the same result type other update paths produce, so callers check a status and need no try/catch. On success it returns Success. The new LicensePlate constructor that takes a BusinessItem probably feeds this.

WMSInstance is a settable token that is left out of the JSON when it is null, so existing payloads do not change. ToJSON is plain JsonConvert serialisation. Tests should pin down four things. GetDependedObject should match an enum ActionType and a numeric one, and return null when the header has no ActionType or the name differs. A failing SaveSU inside a transaction should roll back and return Error. ToJSON should leave out WMSInstance when it is unset and leave out BusinessObjectName.